The helper module uses awkward parameter names with a "_Renamed" suffix, such as `str_Renamed` in `ExtractNumberBack`. These clutter the public signatures and make the code harder to read. The parameters should have plain, natural names, and behaviour should stay exactly as it is.

`ExtractNumberBack` takes `ref string str_Renamed`. It walks backwards from `Strings.Len` while each character is numeric. If it stopped before the end, it converts the trailing digits with `Conversions.ToInteger`; otherwise it returns 0. The suffix adds nothing, and `str` is not a C# keyword, so I can use the plain name without the `@` escape. The INI helpers in the other module are different: their `default_Renamed` parameters collide with the `default` keyword, so there I use `@default` rather than inventing a synonym. That keeps the name readable and consistent.

The rename only touches the parameter and its uses inside the body, so logic and return values stay the same. Positional callers are unaffected. Any caller that passes the argument by name, `str_Renamed:`, still needs a look. A test should check that "abc123" returns 123, that "abc" and "" return 0, and that an all-digit string such as "42" returns 42, since `num2` then reaches 0.